The upload endpoints, including the 3D contest document upload, store a file under whatever name and extension the client sends, such as an .aspx page. The folders are served by the site, so only images (and PDFs for retailer documents) should be kept.

Today UploadDocumentThreeDContest only checks parser.Success before taking parser.Filename and saving the file. Nothing looks at the extension, so any name the client sends ends up in a folder the site serves. The retailer document uploads and the base64 common-document path behave the same way. I want one small helper that maps the extension through MimeMapping. It accepts any image/ type, and application/pdf only when the caller allows PDFs. The 3D contest upload passes false, and the retailer documents pass true. A mapping-based check avoids keeping a hand-written extension list. I prefix "file" to the extension so that names without an extension map to a non-image type and get rejected.

Failing the existing success condition means a bad type falls into the same branch as a missing file. The reply is then the existing "Invalid file format." message and a false status. The test should send a real multipart body named shelf.aspx to UploadDocumentThreeDContest and expect that message. The retailer-upload tests get similar .aspx cases.